Three camera-settings actions misbehave. If connecting the cameras fails partway, the grabbers that did open stay open, so a later connect attempt can find them still held. "Save model" checks only for a null model handle, so an empty model tuple gets past the "模板为空，请重新创建模板！" warning instead of being stopped. Entering non-numeric text such as "7x7" as the exposure time and saving throws an unhandled exception. I want the failed connect to leave nothing open, the empty model to get the warning, and a bad exposure value to show "曝光时间设置失败！" without overwriting the stored value.

When the connect fails, the catch block only disables GrabOne_btn and GrabContinue_btn and shows "相机连接失败！". Any of hv_TMAcqHandle, hv_GPAcqHandle and hv_AOIAcqHandle that opened before the failure stays open. In the same catch I'll close all three, wrapped so an error is ignored. The handle that failed, or one never opened, may throw on close, and I don't want that to hide the real message or leave the buttons enabled. One limitation: with all three closes in a single try, a throw on the first skips the other two. Wrapping each close in its own try would avoid that, and I should decide whether that is worth it.

In SaveMode_Btn_Click the guard tests only `hv_ModelID == null`. An HTuple with no elements is not null, so the "no model" state slips through to the save. Adding `hv_ModelID.Length == 0` covers it. The rest of the save path doesn't need to change for this.

The exposure handler already catches an empty box with its own "请输入曝光时间！" message. After that, `Convert.ToInt32(ExpTime_Txt.Text)` throws a FormatException on text like "7x7". I'll put the whole switch on CAMIndex inside a try and show "曝光时间设置失败！" in the catch. The parse is the first statement in each case, so bad input stops before IniAPI.INIWriteValue runs and the ini value is not touched. A failure from SetFramegrabberParam, for example with no camera connected, now lands in the same message. The ini is written before the grabber call, though, so in that case the new value is saved even though the camera rejects it. I'd rather catch broadly here than add a TryParse in each of the three cases, because the grabber call can fail too.

Tests should pin three things. Saving with an empty HTuple as the model shows the empty-model message. Setting "7x7" on camera 1 shows "曝光时间设置失败！", and ExposureTime2 in the ini keeps its earlier value of 777. Other parts of the project are probably getting similar hardening at the same time, such as logging a failed grab and a timeout on the calibration move waits, so the tests for those would sit alongside these.